Several scene builders each define their own small helper for the same job: create an object with a placeholder picture, optionally under a parent, and set it shown or hidden. In this file that helper is MEDIA_MAS2_Panel, and the other activities have their own copies under other names. The duplicates drift apart, and they make the scene code harder to read and maintain. The wish is for every activity to build these picture objects the same way, through one shared helper, without changing what objects the scenes end up with.

Today this file builds its feedback and end-of-game pictures through MEDIA_MAS2_Panel. It takes an optional parent and creates the object either as a child with an Image or as a root object with an Image. It assigns the sprite from Imagen(picture) and always deactivates the result. Confetti, "Inténtalo de nuevo", the help Message, and the PanelGanaste and PanelPerdiste panels under FinJuego all go through it. Other activities have near-identical private helpers for the same job: OBRATOR_RTA1_Imagen (root only, with an activity flag), MAS1Imagen, and probably others.

I am introducing one shared helper, Cuadro(parent, name, shows, active = true), next to Imagen in the common scene code. It has the same parent-or-root logic and sets the object's active state explicitly. Here I replace each MEDIA_MAS2_Panel call with Cuadro passing false, so every picture still starts hidden, and then delete MEDIA_MAS2_Panel. I pass false explicitly rather than relying on a default. The default is true, so forgetting it would leave these panels visible at start, and that is the one behavioural trap in the swap. Ganaste and Perdiste are still reactivated right afterwards, and their FinJuego parent is hidden as before, so the end-screen setup stays the same.

The other activities move to Cuadro in the same pass, and their local helpers go away. Any further callers of MEDIA_MAS2_Panel elsewhere would break the build, so I should search for leftovers before removing it. A test could check object names, parents, sprites, and initial active flags: Confeti, IntentaloDeNuevo, and Ayuda are root objects and inactive, and both end panels are children of FinJuego with the correct sprites.